In resolveWorkstationName, the local holding the reverse DNS result is named hostAddrs, but it holds a host entry, and the code reads only its HostName. The misleading name makes the lookup harder to read. The name should match what the variable holds, with behaviour unchanged.

Inside the try block of resolveWorkstationName, the result of Dns.GetHostEntry for session.IpAddress goes into a local called hostAddrs. It is checked for null, which traces an RDNS failure. Otherwise its HostName is cut to the first dot-separated label, upper-cased and stored as session.WorkstationName. The name suggests a list of addresses, but the value is an IPHostEntry, and only its host name is used. Anyone reading it could think the address list is involved. I am renaming it to hostEntry, after the type and what it holds.

The variable is local, so the rename touches only its declaration, the null check and the HostName access. No other file or caller depends on it. The null check, the trace messages, the label-splitting and the enqueue step all stay as they are. Because behaviour does not change, no new test is needed. Existing coverage of the success and failure paths, if there is any, should still pass as is.